In the annual report query screen under the special-table queries, getQuerytable only resets its column lists to the full default set of 27 columns when the plain column list is empty. If the summed column list ends up empty while the plain list still has content, the summary query is built with no aggregate columns and fails or shows nothing. When either list is empty, the query should fall back to all columns, so that the plain and summed results always have matching column sets and the summary view keeps working.

Right now getQuerytable checks only sqlnone against string.Empty. When it is empty, the method assigns both sqlsum and sqlnone their full strings: 27 columns, HNZB101_1 through HNZB127_1, each aliased to a Chinese header with a (件) suffix. The summed string wraps each column in sum(). The comment already says the two lists must name the same columns, with the same headers, in the same order. The guard, though, trusts sqlnone alone to stand for whether a field selection is active.

The problem is the case where sqlsum is empty and sqlnone is not. The reset never runs, so sqlsum stays empty. Whatever later puts it into a SELECT probably ends up with no column list and breaks, or returns nothing. That can happen if the field-selection code fills the two variables separately, if one assignment is skipped, or if sqlsum is cleared on its own somewhere. I haven't traced every writer yet, so the exact path still needs checking.

The smallest fix that matches the stated rule is to widen the guard to sqlnone == string.Empty || sqlsum == string.Empty. If either list is empty, both are reset together, which keeps them matched. I could instead rebuild sqlsum from sqlnone by wrapping each column in sum(). That means parsing a hand-built column string with aliases, which is fragile, and the file already hard-codes both lists. Resetting both also avoids pairing a user's partial plain selection with a full summed list, which would break the same-columns rule the other way. The catch is that a partial plain selection gets thrown away whenever sqlsum is empty. That is an acceptable fallback: full columns beat a broken query. The assigned strings and the 27-column content stay exactly as they are; only the condition widens, and the comment is updated to match.

A test should cover four states. Both lists empty gives both defaults. An empty sqlsum with a non-empty sqlnone now gives both defaults. An empty sqlnone with a non-empty sqlsum still gives both defaults. When both are non-empty, both lists must come through unchanged. The test should also confirm that the summed query runs and returns the same header set as the plain query. Both fields are compared with == to string.Empty, so a null value would not trigger the reset. Whether they can ever be null depends on how they are declared and set elsewhere, which is worth checking.